Choosing a skin in the shop does not always switch which outfit the player actually wears. Once special clothes have been picked, later picking normal clothes or a head accessory can leave the special outfit showing. Conversely, picking special clothes may not make them show. The wearer should always see whichever clothing they chose last.

In SC_ShopScreen, when a skin is attributed, each buyable type only records its own item name in the save's shop section. For normal clothes it sets s_normal_clothes, for head accessories s_head_accessory, and for special clothes s_special_clothes. The save also holds b_is_wearing_special_clothes, which probably decides which set is displayed, but attribution never touches it. So the displayed outfit depends on a stale flag rather than on the player's latest choice.

I'll set the flag at the same place the name is stored, inside the _b_attribute_skin branch. It becomes true for special_clothes and false for normal_clothes and head_accessories. Putting it there keeps it tied to an actual equip, not merely to browsing or buying. I'm leaving rope accessories alone, on the probable reading that they combine with either outfit. The code that reads the flag to pick the rendered skin still needs a look to confirm this reading. A test should equip special clothes, then normal clothes, and check that the saved flag flips each time.